The web service client keeps a shared default token, so any call made without a token silently goes out with whatever token was last stored, such as one left from an earlier login. Each request should carry only the token its caller passes, or none at all.

Right now `Send` builds the request and picks `authToken` as the passed `token`, or falls back to the public `Token` property when the argument is null or empty. It adds the `AUTHTOKEN_HEADER` header whenever that result is non-empty. Because of this hidden state, the same call can behave differently depending on who set `Token` last and when. A caller that deliberately passes nothing still gets a header whenever `Token` is set. I'd rather drop the property entirely than just reset it at logout. Resetting keeps an implicit channel that every consumer has to remember to manage. Making the token an explicit per-call argument keeps each request's credentials visible at its call site.

Removing `Token` breaks any code that assigns or reads it. Those callers probably set it once after login, so they still need a look and should pass the token on each call instead. The empty-string check stays as it is: a null or empty `token` means no header is added. A test should check two things. A call with a null or empty token sends no `AUTHTOKEN_HEADER`. A call with a token sends exactly that value.